The Invoke block that refreshes the coupon notice panel sits at the same indentation as the try that wraps it. That makes it look as if it were outside the try/catch for InvalidOperationException. The code should be indented so the try body visibly sits inside the try, matching the sibling coupon and order-status code. Behaviour must stay exactly the same.

Right now the Invoke(new Action(...)) call begins at the same column as the try keyword. Inside it, pnlNotifyContainer.Visible is set from whether listAliCouponInfos is null or empty. lblNotify.Text gets either message or the default "no coupons" text, and then BindData runs. The code is correct, but anyone reading it could think the marshalled update sits outside the catch for InvalidOperationException. I plan to shift the whole block one level deeper. The lambda body and its nested if/else move with it. Every statement, the string literal and the comments stay exactly as they are.

I'm not restructuring anything, for example collapsing the lambda or moving the try inside it, because the aim is purely readability and there should be no risk to behaviour. The sibling handlers with the same misindented try bodies get the same treatment, as do the OrderStatus parsing blocks. No test is needed beyond checking that it compiles and the notice panel behaves as before.